LineController carries a fair amount of clutter in its merge-check and scoring code. There are temporary variables that exist only to be read once, a local that is assigned once and then immediately overwritten, and a redundant `yield break` at the end of a coroutine. This makes the merge rules harder to read and review. The logic should read directly, with behaviour left exactly as it is today.

The card-merge check and its integer counterpart over DetermineScoreList follow the same shape. Under a condition, when the incoming value is 1, it takes the last element's value. Otherwise the last element takes the incoming value, and the method returns true. Outside that condition it returns whether the last element equals the incoming value. Along the way each branch copies into a throwaway local such as `data` or `data1` before reading it. In the integer version, the `var data = value;` in the else branch is never used at all. CalculateScore declares `Score` as 0 and then reassigns it to `card.Info.Value * time`. The coroutine that saves "PlayerScore" ends with a `yield break` that adds nothing, because falling off the end of the iterator already finishes it.

I am inlining these reads rather than renaming the locals, because each one is used once and its name says nothing. The edge cases are about semantics. For the Card version, `data = card` is a reference copy, so writing through `listCard[...].Info.Value` behaves the same either way. In the int version, `value` is a local, so assigning it directly matches the old flow. If `value` is a by-ref parameter, probably, the caller still sees the same result. Removing `yield break` at the very end of the method does not change when the coroutine completes. A test should pin down the merge results for value 1, for equal values and for unequal values, and check that the score of a chained merge still comes out as value × time. The comment's example, a 64 at step three giving 192, is a good case to check.